Several catch blocks copy the caught exception into a redundant local `ex2` before using it, and sometimes never use it at all. This clutters error handling across the forms. Clean it up so each handler uses the caught exception directly, with behavior unchanged.

Across these catch blocks the pattern is the same: call ProjectData.SetProjectError(ex), assign ex to a new local ex2, then read ex2.Message (or ex2.ToString() elsewhere), then ClearProjectError. In the browser-calendar handler and the confirmation handler in another file, ex2 is never read at all. The alias adds nothing, since it refers to the same object. I'll drop the local and reference ex directly.

I'm deliberately leaving the SetProjectError/ClearProjectError calls and the catch types alone. Removing those could change what the runtime reports, and narrowing or widening what the MySqlException worker catches would change which errors end up in e.Error versus e.Result. So e.Result and Result still get the same message text, and conn.Close() still runs. The same cleanup applies to the Form_AddAppointment and Form_AddAppointment_Web handlers. There is no new behavior to test beyond checking that error messages still flow through e.Result as before and that the build stays warning-free.